The public OpenXmlDocumentType enum (Excel, Word, PowerPoint) is declared inside the source file of the OpenXmlDocumentWrapper class. It should become a standalone type that is easy to find and reuse on its own, without changing its name, namespace or values for existing callers.

Today the file opens with the OpenXmlDocumentType enum in the ElvaVio.Common.Office namespace, with Excel = 0, Word = 1 and PowerPoint = 2. The IDisposable wrapper class follows it. The enum is shared vocabulary rather than a detail of the wrapper, so I want the wrapper's file to hold only the wrapper. I am taking the enum out of this file and leaving the using directives and the class as they are. I considered nesting it inside OpenXmlDocumentWrapper, but that would change its full name and break every caller. So it stays top-level, in the same namespace, with the same members and explicit numbers.

The enum must still be declared exactly once, probably in a file of its own. Whether the project file lists source files explicitly still needs a look, in case the new file has to be added there. The explicit values matter if anything stores or compares them as integers, so I keep 0, 1 and 2. A build of the whole solution would confirm that callers still resolve the type. A small test could pin the three numeric values.